The FileService test class still has a test that pins exact byte-level recognition of a Google Drive desktop.ini through an oddly named internal helper. That is an implementation detail, not behaviour users rely on, and it should not sit in the suite as a contract. Please drop it.

Today the test class has a fact that builds a specific desktop.ini text: a ShellClassInfo section pointing at GoogleDriveFS.exe, and a ViewState section. It asserts that `FileService.IsDriveShellIni215` accepts that text as UTF-16 bytes and as UTF-8 bytes with a preamble. It also asserts that the helper rejects the same text once an extra InfoTip line is appended. The helper's name is unclear, and the test ties the suite to one exact file layout and encoding set. That is brittle if Drive writes a slightly different file, and it freezes an internal decision in place.

I am deleting only this fact and leaving the neighbouring paste and skip tests as they are. Nothing else has to change in this file. Whether the helper itself should stay, or be covered more loosely through the public file operations, still needs a look on its own.